The progress bar's overlay text only repaints when each caller remembers to force a redraw after setting it. Any caller that forgets leaves stale text on screen. Setting the text should always show up on its own, so callers don't have to follow a hidden rule.

Right now `SetText` on the custom progress bar control only stores the string in `_text`. It does not ask the control to repaint. So every call site in this form pairs `progressBar.SetText(...)` with an explicit `progressBar.Invalidate()`. That includes the search progress callback, the end-of-flash "Загрузка отменена"/"Прошивка завершена" message, the per-КЛ remaining-time update, and the percent/details handler. The duplication is fragile, because the drawn text is only refreshed when the caller remembers the second call.

I'll move the `Invalidate()` into `SetText` itself, so storing new text always schedules a repaint through `OnPaint`. Then the redundant calls here can go. Other call sites of `SetText` probably also invalidate manually and still need a look. Leftover calls would be harmless but noisy. The existing callers already set the text inside marshalled UI-thread code, so calling `Invalidate` inside the control doesn't change which thread it runs on. A test should check that calling `SetText` alone, with no follow-up call, invalidates the control and that the new text is what gets painted.